The test helpers copy the same steps in several places: press a main-menu button, then keep pressing NEXT while the first-time pages are on screen. Party and rewards tests repeat what StartSingleRace does. I want this step shared in one place so all tests behave alike and a change to it happens once.

Today StartSingleRace in Game presses PLAY, waits 0.5, and then loops on Screen() containing "menu FirstTimeMenu", pressing NEXT with a 0.3 wait each time. The Party helper in PartyTests and one of the RewardsTests do the same thing with PARTY, with the loop written inline. Three copies of the same sequence can drift apart, for example if a wait or the screen check changes. I will add a public method on Game that takes the button name, presses it, and steps through the first-time pages. StartSingleRace will call it with "PLAY", and the two test sites will call it with "PARTY". The waits that come after the call at each site stay where they are, because they differ from site to site.

The behaviour must stay the same. The loop still ends as soon as the FirstTimeMenu screen is gone, so it presses NEXT zero times when that menu never shows. The tests that already exist will cover the refactor, and their pass results should not change.